Data entry for optional supplemental dental packages lets a user add packages and delete one, but only adding is covered by tests. When a package in the middle is deleted, the packages after it have to move down so their identifiers stay consecutive from 001, and the data stored with them, such as the description, has to follow. A broken renumbering would quietly leave gaps or attach data to the wrong package. The existing add-package test should also check delete-and-renumber so a regression is caught.

The current test opens screen set SCNSETD, triggers PBP_D_OPT_SUP_ADD_LBL twice through ValidateFire.Validate_Item, and checks that PBPD_OPT holds two rows for the QID. It then reloads the screens and checks that setd5a_GROUP2 exists. Nothing covers PBP_D_OPT_SUP_DELETE_LBL. Deleting is the riskier path: it asks the user to confirm, and it has to shift the later packages down.

I'll extend this test instead of writing a new one, because it already leaves two packages in place, 001 and 002. I'm renaming it to say it covers both add and delete. To tell the survivor apart after renumbering, I write a description of 'Vision' onto package 002 with a direct UPDATE. The delete handler probably reads the target package from de_public.public_de_OPTID, which the button click normally sets, so I set that to "001" by hand. The handler shows a confirmation prompt. I wrap the call in ImportExportTests.Answered so the prompt gets a Yes and the test doesn't block on a dialog. I still need to check that the helper answers Yes by default.

The assertion reads identifier and description joined with '|' through GetScalar and expects "001|Vision". If the delete handler left more than one row, or didn't renumber, GetScalar would return a different first row or the old "002". A stricter version would also assert that the row count is one. The concatenation pins both the new identifier and that the description moved with the package.